This finance services file does not compile cleanly. Several namespaces it imports define types with the same simple names, so references like FeeItems, OrderSource, RefundStatus and ReturnOrderType are ambiguous, and several imports appear unused. The file should build without ambiguity errors while the code using these names keeps its current meaning.

The file imports a broad set of namespaces: Mellatec.Aops.Entities, Mellatec.WebSite.AspxPage, Mellatec.Server.Services.Contracts.OrderEntities, Mellatec.Api.Requests, Mellatec.Server.Services.ReceiptXPPEntites and Mellatec.Portal.Model, alongside Mellatec.Api.Enums. Probably more than one of these defines enums or classes named like the fee, order source, refund status and return type values, so the compiler cannot tell which one the bare name means. I want to confirm by searching the project that nothing in the file still needs a type that exists only in the namespaces I drop. I am removing those imports, which the file probably does not use directly. I am also pinning the four names with aliases to Mellatec.Api.Enums: FeeItems, CustomerOrderSources as OrderSource, RefundPaymentStatus as RefundStatus, and ReturnOrderTypes as ReturnOrderType.

I prefer aliases over fully qualifying every use, because the body can stay as it is and the choice of enum lives in one place. One risk is that an alias name matches a type in a namespace the file still imports. The alias should win at use sites, but the build should confirm this. If any body code relied on the other enums' members or values, it would now resolve to the Api enum, so I need to check member names for each use. The real check is that the file compiles and that any serialized or persisted enum values stay the same.